After the app has shown the library page once, switching to a different player from settings makes the app crash, and returning to the browser does not show the new player's library. The switch should go through cleanly, and the library should load for the newly selected player.

When the player changes, the library view that was already created probably stays around while the new player's library is not loaded yet. The view-type fragment's filtering runs `library.FilterWith(filter, ViewType)` inside `Task.Run`, behind `ActivityHelper.RunOnBackgroundWithDialog`. If `library` is null at that point, the background task throws, and that lines up with the crash. I'm using a null-conditional call so the filter just does nothing until a library exists. `Adapter?.NotifyDataSetChanged()` already guards the adapter this way, so the fix keeps to the same pattern. Trying to force-load the library before the fragment filters would tie that fragment to the timing of pairing, which I'd rather avoid. Other places that touch `library` without a check probably need the same look.

In the test, I extend the restart scenario. After the library is loaded, I start a second player with `TestApp.StartPlayer("Talvora Attic", "W20", "127.0.0.2")`, open settings, and pair with it. Then I check three things: that "Talvora Attic (127.0.0.2)" appears, that no "crash:" text shows up within 3000 ms, and that tapping the browser icon loads a library again.